The element editor page still reaches into older diagram plumbing. It checks name clashes through the header UI's appearances, inserts by neighbouring element, and creates classifiers against the diagram object. It should work through the sequence diagram itself: look up elements there, insert at the drop location, and create classifiers under the diagram owner's parent.

Today the duplicate-name check asks mDialogRequest.HeaderUI.Appearances.FindNamedElement, which ties validation to UI appearance state and not to the diagram model. Insertion calls command.Add with spec.NeighboringElement. Classifier creation passes mDialogRequest.SequenceDiagram.Diagram as the container. The surrounding APIs have probably moved: name lookup now lives on the sequence diagram as FindElementData, DropTarget exposes a Location, EditContext offers InsertElement, and new classifiers belong in the namespace above the diagram, reached via GetOwner().Parent. I will switch each call site to these rather than keep shims for the old members, because the model is the authoritative source.

The check that skips the element being edited stays as it is. GetOwner() could return null, or Parent could be null for a top-level diagram, so that path still needs a look. A test should pin three things. A clashing name is rejected, but the element's own name is not. A drop inserts the element at the target location. A new classifier ends up in the owner's parent.